The log-retention test creates its stale log file under a fixed name in the shared log folder. That name can collide with a real system log or with leftovers from another run, making the test fragile and possibly damaging real logs. Each run needs its own stale log file.

The test SystemUserAndScanLogsAreWrittenAndOldFilesRemoved seeds the log and trace folders with files past the retention period, plus one recent trace file, then checks that cleanup removes the old ones. The old trace and the recent trace already get unique names built from "Old-" or "Recent-" and a Guid. The old log does not: it uses the fixed name SysLog-20000101-000000.csv in Globals.LogDir. That name looks like a real system log file, so the test may touch a file the logging code also handles. A leftover from an earlier or parallel run could also hide whether this run's cleanup actually deleted anything.

I'll use the same "Old-" plus Guid pattern for the log file, which keeps the three seeded files consistent. Picking another fixed name would still collide across runs. One thing to check: if the retention logic picks files by a SysLog name pattern rather than by age, a Guid name would never be deleted. The test should still show that the old log and old trace are removed and the recent trace stays.